The setup export cannot yet write a request's unit rows as an export table, so exports are missing that data. The export should include them. The request ID written in those rows should be the request ID alone when the numeric id is 0, and the request ID with the number appended otherwise. The caption and data of every export table should come out in the same order as before.

The current export builds its text from one forward-only DbDataReader by calling MonitorInfo.GetMonitorCsv twice. The first call, GetMonitorCsv(source), yields the leading part. The second, GetMonitorCsv(source, false), yields whatever the first left unread. The two results are concatenated in that order. A boolean flag that switches between caption and body is easy to misuse. I want two explicit calls instead: GetTableCaption for the caption and GetDataString for the rows. The MonitorInfo side of that split still needs a look to confirm both exist and read the reader the same way. Order is the edge case that matters here: the caption call has to run first on the shared reader.

For the unit rows I add a method that takes a request ID, an int id and a connection. It binds @LK_REQUEST_ID to the plain request ID. It binds @EXPORT_REQUEST_ID to the request ID, with id formatted by MtDatabaseConstants.NUMBERFORMAT_NONE_PAD appended unless id is 0. It runs the "SelectUnitInfoForExport" text from ResourcesSQL and disposes the reader through a using declaration. That statement probably still needs adding to the SQL resources. Tests should pin down three things. With id 0 the rows carry the bare request ID. A nonzero id is appended. The caption always precedes the data rows.